Every incoming push notification is currently rebroadcast to OnMessage subscribers, using its raw type and value. Listeners only care about order status changes, and they need the new status code in a structured JSON payload. Other notification types should no longer be broadcast.

Right now the handler bails out on an empty type. Otherwise it invokes OnMessage with a PayloadNotification built from the raw type and value, and only then switches on type. The case "OrderStatusChange" falls through to "OrderCanceled", and both navigate to the order page using the first '|'-separated part of value. Subscribers therefore get every notification, and they have to parse the pipe-delimited value themselves. I want OnMessage raised only for status changes. Its Payload should be a JSON object with a StatusCode taken from the second segment, via SplitOrEmpty('|', 1). That needs System.Text.Json.

Breaking the fall-through means the status-change case needs its own NavigateTo and break. Cancellation keeps navigating but stops raising OnMessage. I build the notification with an object initializer rather than the (type, value) constructor. I still need to check that PayloadNotification has a settable Payload and a usable parameterless constructor, and that existing subscribers don't depend on the old type/value properties. If value has no pipe, StatusCode probably ends up empty rather than throwing. A test should check that a status change yields one event with the expected JSON and navigates to the order, and that a cancellation navigates without raising an event.